Pages that subscribe to the session's entity event store leave their handlers behind when they are left. That holds for the document list, the production runs list and the production run page. Closed pages keep reloading on every document or run change, and handlers pile up over a session. Leaving a page should stop its reloads, and the tests should prove it.

Today DocumentList and ProductionRuns register inline lambdas with EntityEventStore.RegisterHandler. ProductionRunPage does the same for created and updated Document events, and its own comment admits the handlers are not removed in Dispose. Because the lambdas are anonymous, nothing can unregister them, and ProductionRuns doesn't even implement IDisposable. So every visit adds another live delegate to the store, each one still refreshing a dead component. I'll turn each lambda into a named private method so the same delegate can be passed to UnregisterHandler in Dispose. ProductionRuns will also need to implement IDisposable.

To pin this down, the tests need to see how many handlers the store holds. The store doesn't seem to expose a count, so the test context will read its private "handlers" dictionary by reflection and sum the list lengths. That is brittle if the field is renamed, but it avoids adding a test-only API. The tests should assert one handler while the page is up and zero after DisposeComponentsAsync, and zero once the terminal picker closes.